The leaf operand that evaluated conditions work on is an unclear type whose behaviour, columns versus literals, is undocumented and hard to follow. It should be a clearly defined operand type, used consistently by the column wrapper and everything around it, with condition evaluation unchanged.

Today ColumnNodeWrapper holds its column as an Op. Its constructor passes that Op to the ColumnProxyNode base, reads the column's current parent through IExpression.GetInner, and reparents the column to the wrapper with Sa(this). UnifyWith swaps in a new child only when the old child is the stored column and the new one is also an Op. GetColumn hands the Op back. Nothing here needs Op in particular. It only needs something that can be reparented and used as an ISqlNode and IExpression. The new ConditionOperand provides that: Sa, GetInner, column versus literal via ag, and the SQL node a literal came from.

I am retyping the field, the constructor parameter, the cast in UnifyWith and the GetColumn return. I am not keeping Op behind an adapter, because that would leave two operand types in circulation. The ColumnProxyNode constructor, ColumnNode, its comparer and the DISTINCT * check need the same switch, and other users of Op probably need a look as well. The UnifyWith guard should keep ignoring a replacement of any other type. A test should pin down three things: after construction the column's GetInner is the wrapper; UnifyWith replaces the column only for a matching old child of the operand type; and GetColumn returns the replacement afterwards.